The query-condition DTO cannot express everything the search controls need. Precision and MaxLength always carry a number, so "not set" cannot be told apart from zero. Several display and lookup options that the condition controls read have no home on the DTO. The button item has no selected state and no display-text name. The DTO should carry all of this so conditions render and behave as configured.

Today the condition DTO stores Precision and MaxLength as plain int. An unset value therefore reads as 0, and a control cannot tell "no limit / default precision" from an explicit zero. Making both int? lets callers test HasValue and fall back to their own default. Anything that reads them as int now has to handle null, so every use of these two properties still needs a look. The new platform controls being filled in, such as RefTextBox, probably consume these values.

The condition also needs boolean switches the lookup and combo controls ask about. These are AllowAdd, HideIncludeStop, Percent, PrefixCheckCtrlDefaultValue, RefContinuumSelect, RefMultiMode, ShowComboButton, ShowEmptyRow and ShowRefButton. They default to false, which keeps current conditions unchanged.

SelectButtonItem gets IsSelected, plus a DisplayText that simply aliases Text. This avoids a second stored string that could drift. SerializaStr keeps its "text,value;" format. A test should pin down that DisplayText and Text stay in sync both ways. It should also check that a DTO with Precision and MaxLength left unset reports null, not 0.